Drawing is meant to resume 500 ms after the last stroke ends, unless a new stroke has begun. Today it can resume too early, measured from an earlier stroke, and the check keeps running every 500 ms. It can also switch drawing back on just as a new stroke starts. Drawing must stay suppressed during strokes and resume once, on time.

StrokeTimer is a System.Timers.Timer of 500 ms with AutoReset left at its default, so once started it fires every 500 ms for good. Each stroke end sets StrokeFinished and calls Start. Calling Start on a timer that is already running probably does not restart the interval, so the countdown may still be tied to an earlier stroke. The Elapsed handler runs on a pool thread. It can read StrokeFinished as true and then clear Engine.IsNowDrawing right after a new stroke's Before handler has set it to true, so drawing comes back in the middle of a stroke.

I will set AutoReset to false so the timer fires once. On stroke end I will call Stop before Start so the 500 ms always counts from the latest end. I will lock on StrokeTimer around the check-and-clear in Elapsed and around the pair of assignments in the Before branch, so those two steps cannot interleave. This needs no extra lock object or new fields. A test should check three things: the timer fires once and not again; a second stroke end restarts the 500 ms; and a stroke that begins while the timer is firing keeps IsNowDrawing true.